When GenerarAsientos is called without a date, it ignores the company it is given. It picks up closures that have not yet been posted from the session's branch even when that branch belongs to a different company. Asking for one company's pending entries can therefore produce entries for another company. Both modes, with and without a date, should only ever consider closures from the requested company's branches.

Right now GenerarAsientos builds its base query over EmptyArqueoCajaSet, keeping only arqueos with an IDAperturaCaja. It narrows by the company's branch IDs only inside the fechaProcesar branch. There it loads the IDSucursal list from EmptySucursalSet for idEmpresa and combines it with the day range. In the no-date path the idEmpresa argument never affects the query, so the session's branch decides everything. If that branch is not in the requested company, the caller still gets that branch's pending closures.

The simplest fix is to move the branch list lookup ahead of the if and put the sucursales.Contains(x.Caja.IDSucursal) condition into the base query. The date branch then only adds the Fecha >= desde and Fecha < hasta range. The alternative is to repeat the branch filter in the else block as well, but that duplicates the condition, and a future path could forget it. A company with no branches yields an empty list, so the query returns nothing. That should be fine if the code after it reports NADA_QUE_GENERAR for an empty set, which I should confirm. I'll also update the summary comment to say that both modes are scoped to the given company. The test should mark a closure as pending and then call the no-date path with a different company's session (PR10R2), expecting NADA_QUE_GENERAR. It should also confirm that the original company still gets its 5 entries, both with and without a date.